In the code that collects column values into matching fields by caption, the local list that gathers a field's values is named `obj` in both the nested and the top-level branch. The name says nothing about what it holds, which makes this already dense logic harder to follow. It should have a descriptive name, with no change in behavior.

In both branches the code finds the entry in `lsttempfield` whose `Name` equals `strCaption` and casts its `Values` to an object array. It copies that array into a list, appends `dr[lstColumnNames[i].Name]`, and writes the list back as a new array. The list lives in a local called `obj`. Nothing is wrong at runtime. The trouble is that `obj` reads like a single object and hides that this is the field's growing list of values. That matters more here because the same three-step pattern appears twice, once nested deeper, and a reader has to work out both times what the local is.

I'm renaming it to `lstValues`. That fits the `lst` prefix the method already uses for `lsttempfield` and `lstColumnNames`, and it names what the list holds. I'm renaming it in both places so the two branches stay identical and easy to compare. Each is a local inside its own block, so nothing outside refers to it and no other code needs touching. The lookup, the cast, the append and the write-back keep exactly the same expressions, so behavior is unchanged. Existing tests of this path should pass as they are, and there is no new behavior to pin down.